In split-screen, pressing 2 to call a two-lap race counts only one of the two local players, so the race does not start as it should. Also, when both local players share a name, the lap boards fail instead of showing a line for each. Both players should be counted and listed.

When key 2 is pressed, the code sends requestNewMode for a two-lap Race to the master client and records myLastVoteTime. That request probably stands for one voter only. In split-screen the second local player has no separate way to vote, so the vote from that key should count for both. I'll send an extra submitVote RPC to the master client, only when rm.splitscreenMode is set. A test should check that key 2 in split-screen shows the "2 lap Race will begin" countdown and that every car moves to GridReset.

On the boards, a duplicate name gets a suffix of " (" plus vid times counter, and only after that is "** " put in front of the local player's name. With two local players both called Ann, the first key is "** Ann". The second name, "Ann", is not a key yet, so it gets no suffix. It then becomes "** Ann" as well, and bestlaps.Add throws on the duplicate key. If I apply the isMine prefix before the duplicate check, the loop compares the final keys, and the second player shows as "** Ann (viewID)". A test should check that both lines appear and that no errors are logged.